When the help web service answers with an HTTP error status, or the connection fails, the desktop help lookup never reports back. It should report an exception with an empty URL, so the application can tell a failed lookup from a slow one.

Today ResponseCallback calls EndGetResponse and hands the result straight to the callback. EndGetResponse throws on HTTP or network failures, so the exception goes up on the worker thread and the help callback never runs. mfncHelpUrlFound is never called, and the lookup gives no answer. The fix has to go in ResponseCallback, because the callback in the help code is never reached. I will catch WebException there and pass ex.Response as an HttpWebResponse to the callback. That gives the help side the real error response to read and close. On a network failure there is no response, so it passes null. Other exception types still propagate.

The help code closes the response in its finally block. With the change, that block can receive null, so the Close call needs a null guard. I still need to check that the help side turns an error response, or null, into HelpManager.ErrorCode.Exception with an empty URL. I expect it does, but I have not confirmed it.

The test points MIVADEX_WEBSERVICE_ENDPOINT at the cloud service URL, which answers 403 to a request without its login. It asserts that LookupDesktop("en-CA", "Invoices") returns an empty URL with ErrorCode.Exception. It restores the variable in a finally block so later tests are not affected.